The UPnP gateway code uses misleading names. The two gateway fields are called minWanIPCd and minDevice. A method named GetURL actually returns the service type, and some URL fields and suffixes are misnamed. Readers misread what gets passed to the port-mapping calls, so the names should say what each value really holds.

Right now the scanner keeps two structs, minWanIPCd (an EndpointState) and minDevice (a ScanSettings). The scan clears minWanIPCd.controlURL, then has UPNP_GetValidIGD fill minDevice. Every port-mapping call, meaning GetGenericEntry, AddPortMapping and DeletePortMapping, passes minWanIPCd.controlURL along with minDevice.GetURL(). GetURL returns connection.serviceType, not a URL, so each call site reads wrong. The interop names have similar problems: internalURLSuffix returns commonInterface.controlURL, and modelNameSuffix returns connection.scpdURL.

I'll rename the fields to gatewayURLs and gatewayData. GetURL becomes GetServiceType, internalURL becomes commonInterfaceURL, and the suffix properties become commonInterfaceURLSuffix and descriptionURLSuffix. This is a pure rename. No values, ordering or error handling change, and the lock and AccessViolationException handling stay as they are. The risk is a missed reference, so every user of the old names, including the constructor defaults and the scan method, has to move at once. The compiler will catch any leftover. Existing port-mapping tests should pass unchanged.